When InsertAll fails (a bad item during conversion, or a database error), the failure is only logged and the caller carries on as if the insert succeeded. Callers need to learn of the failure, the same way they do with Insert. The doc comments should describe that behaviour.

Right now InsertAll wraps its work in a try/catch that logs through Logger.Error with the message and stack trace, then returns normally. Insert has no try/catch, so a failure reaches its caller. Its doc comment even calls out that InsertAll swallows errors. Because the whole list is converted before inserting, one bad item aborts the batch, yet nobody upstream learns about it. The fix is to keep the logging and add a bare `throw;` in the catch. That preserves the original exception and stack trace, and it avoids wrapping the exception in a new type that callers would have to unwrap. I could instead remove the try/catch entirely, but that would lose the log entry, which probably matters to whoever watches the logs.

Both doc comments need rewording. Insert's comment should contrast with InsertAll logging and then rethrowing, and InsertAll's should stop saying the caller gets no signal. Existing callers of InsertAll that relied on it never throwing still need a look, since they will now see exceptions. A test should have a conversion or database failure in InsertAll propagate the same exception to the caller and still produce the error log.